Calling GetHashCode on CarlsonGeoidSeparationFileInterpolationParameters throws when the value was built with an explicit null spatial reference id, because the id is folded into the hash. The id is deliberately kept out of the formatted output and is not meant to identify the parameter set. Hashing should never throw and should depend only on the identifying values, so these parameters work reliably as dictionary and set keys.

GetHashCode currently XORs the hashes of the file name, interpolation method and operation direction with SpatialReferenceId.GetHashCode(). The constructor comment says the empty-string default keeps SpatialReferenceId non-null when the argument is omitted, but a caller who passes null explicitly gets a struct whose GetHashCode throws. The formatting code already leaves the id out on purpose. I also need to check whether Equals compares SpatialReferenceId. If it does not, then two equal values with different ids currently hash differently, which breaks the hash contract. Dropping the id from the hash fixes that, because hashing a subset of the compared fields is always consistent with equality.

I could instead null-guard the call with a null-conditional and a fallback. That would stop the exception, but if Equals ignores the id it would keep the hash mismatch. So I remove the id from the hash entirely. Once it is gone, the constructor comment that justifies the empty-string default by pointing at GetHashCode is no longer true and gets deleted. The comment in the formatting getter that contrasts the id with the hash code also needs trimming.

Tests should cover three things. A value built with a null id hashes without throwing. Two values that differ only in the id hash the same. Values that differ in file name, method or direction still behave as before.